Every caller reaches the game's central Manager by spelling out MySingleton<Manager>.Instance, a wordy and leaky form repeated across the codebase. Callers should be able to write Manager.Instance directly. Access stays uniform and readable, and callers no longer depend on the generic singleton helper's name.

Right now GUIMenuChallangeMode, in the reward-type switch, reads the completion flags through MySingleton<Manager>.Instance.stats. For TRIAL, RADAR and CRASHABLE it checks AllTrialsCompleted, AllRadarsCompleted and AllCrasheablesCompleted. The same long form appears in menu logic, store and workshop buttons, billboards, the reward classes, the task and stats managers, and others. Manager probably inherits its Instance through the generic base, so Manager.Instance should resolve to the same object. I still need to confirm the declaration exposes it this way. Adding a separate accessor would mean two ways to reach the same object, and I want to avoid that.

The edit is purely mechanical. The same instance and the same fields are read, so the return values of this switch do not change. Callers that null-check Instance during teardown, such as TSCarLights and LightsControl, must keep their checks, now written against Manager.Instance. Every remaining call site has to switch together so nothing still names the old form. A test should show that Manager.Instance and the old accessor return the same object, and that the reward checks give the same answers as before.